When the back end is unreachable, status lookups through the item singleton cannot rely on the server. Known reason statuses, such as 3 ("Suspended"), should still be answered from a stored copy of the served list. Unknown ids should still raise IndexOutOfRangeException. A dropped connection should not break screens that show statuses.

The current test opens a session and checks that the client returns "Suspended" for status 3. It then checks that ItemSingleton.Instance.LookupStatus(999) throws IndexOutOfRangeException, but only while the network is up. Nothing covers the offline case. The singleton probably goes to the server for each lookup, or only while connected, so once BackEnd.Network is closed a known status likely fails. I plan to have the singleton keep the last served reason statuses and answer from that copy. Raising a connection error offline would be simpler, but it would make every status label in the UI fail whenever the link drops.

The stored copy must behave like the served list. Id 3 still gives "Suspended", and an id outside the list still throws IndexOutOfRangeException, not some new offline error. The test closes the network, checks both cases, and reopens it in a finally block so later tests get a working back end. Session setup elsewhere now passes application.setSessionID to BackEnd.NewSession, so other tests that open sessions probably need the same look.